When an update download is cancelled, the download step still reports success: its state flips back from Cancelled to FinishedOK once the wait ends. Callers then continue as though the update had downloaded. A cancelled download should leave the step Cancelled and return that state.

Right now the step starts currentDownload, blocks on autoResetEvent, and the DownloadFinished handler sets step.StepState to Cancelled when e.WasCancelled is true before signalling. But after WaitOne returns, the method assigns FinishedOK to step.StepState without any condition. That overwrites the Cancelled state the handler just set, and the method returns it. So cancellation is invisible to whoever checks the returned StepState.

I'll have the handler record the cancellation in a local flag captured by the lambda, set alongside the Cancelled state. After the wait, I'll pick Cancelled or FinishedOK from that flag. The autoResetEvent gives the ordering, so the flag is written before it's read. I could instead check step.StepState after the wait, but the handler's progress callback might also touch the step, so an explicit flag is clearer. A test should cancel the download and assert that the returned state is Cancelled. A normal completion must still return FinishedOK.